The journal-entry list fetched through SelectT001swk04List returns each entry without its account information. Screens that show the list can't display the debit and credit account details (names, tax category and so on) per entry. Each entry should come back with the account records it references.

Right now the F-layer method calls SelectT001swk04List, takes T001_swklist and returns it as is. Each T001_swk holds only codes: Krkt_kmk_cd with Krkt_hj_kmk_cd on the debit side, and Kskt_kmk_cd with Kskt_hj_kmk_cd on the credit side. The account data lives in T002_knjkmk, so ListKanjyoumkst stays empty. I'll fetch the account list once, via SelectT002knjkmk37List. Then for each entry I'll keep the accounts that match either the debit or the credit pair. This avoids running one query per row.

Subsidiary codes seem to be stored with padding. Elsewhere a blank hj_kmk_cd is compared with RTRIM, so I'll Trim both sides of the comparison. A blank subsidiary code should then match the account row itself. I'm passing "AA01" as the form id to T002knjkmkDLayer, and I should check that this id suits this screen.

If debit and credit are the same account, the matching row comes back once, not twice. If nothing matches, the list is empty.

Tests should cover:
- padded versus unpadded subsidiary codes
- the same account on both sides
- codes that match no account